Saved filters that reference user-defined fields (UDFs) break when those fields are nested inside rule groups. When UDF mappings change and a saved filter is refreshed, only the top-level rules are looked at. A UDF used inside a group is never recorded and never renamed. If the same UDF appears twice, or only inside a group, the refresh throws. Two UDFs that swap property names can also end up colliding. Every UDF rule, at any depth, should be tracked and renamed correctly, so that saved filters keep working after their fields are remapped.

Right now the refresh walks `udfPropertyName` and looks up the saved and current mappings for each entry. When both exist, it calls `filterObject.Rules.Where(x => x.Field == propertyName).SingleOrDefault()` and sets `Field` and `Id` to the new name on the spot. That search only covers top-level rules. `SingleOrDefault` throws if two top-level rules share a field. If the rule sits only in a nested group, it returns null, and the next assignment dereferences it. `GetMappingsToSave` has the same limit: it loops over `filterObject.Rules` only and calls `item.Field.Contains("UDF")`. Group rules probably have a null `Field`, which would throw there too. There is a second problem: the rename happens inside the loop. If property A becomes B and B becomes A, a later iteration matches rules by the field it has already rewritten and moves them again.

I'm adding a recursive flattener, `GetAllRules`. It returns each rule followed by all of its descendants via `x.Rules`, and yields nothing for a null list. The refresh and the mapping collection both use it, so they agree on which rules exist. In the refresh I build the flattened list once, before the loop. For each property I collect every matching rule paired with its new field name, and only after the loop do I write the `Field`/`Id` changes. All matching happens against the original names, so a swap does not cascade. Matching all rules instead of a single one also removes the duplicate-field throw. In `GetMappingsToSave` I add a null check on `Field` before `Contains`. Grouping-only rules get skipped rather than crashing.

I'm leaving the missing-mapping branch as it is: it still returns early with the deleted flag. Since the renames are deferred, an early return now leaves the filter object unchanged. The early return also skips the serialize-and-save step that follows the loop. The XML summary on `GetMappingsToSave` needs updating to say that rules at every level are used. `TryAdd` still keeps the first entry per id, so a UDF that repeats across levels is recorded once.

Tests should cover these cases:
- A UDF rule nested two levels deep is both collected and renamed.
- The same UDF used at top level and inside a group updates both rules without throwing.
- Two UDF properties that exchange names each end up with the other's name.
- A group rule with a null field does not break mapping collection.
- A mapping that is deleted for a nested rule still reports the filter as deleted.